The codebase mixes several ways of reaching the audio system, and the BobbitWorm grab sound calls still go through an older `AudioManager.inst` accessor. All sound playback should go through a single audio entry point, so the enemy's shell-destroy and shell-rip sounds keep playing once the old accessor is retired.

When the worm grabs the player, BobbitWorm creates two audio objects, "PlayerDestroyShell" and "PlayerRipShell". Both are placed at the grab hitbox, parented to its transform, pitched to 0.75 and played. It reaches the manager through `AudioManager.inst`. The project is moving to one accessor, `AudioManager.instance`, and other audio helpers (SoundManager, Sound, AudioController) are being folded into AudioManager as well. Once `inst` goes away, this file will stop compiling.

The smallest fix is to swap `inst` for `instance` and leave everything else alone. The sound names, position, parent, pitch and Play call stay as they are, and the `destroy` and `suck` locals keep their types. I could have switched to a static one-shot call like the one other files now use. But these sounds are parented and pitched, so I keep CreateAudioObject. A check should confirm that both sounds still play at the lower pitch and follow the hitbox.